The throw logic in Player1 converts the guide's yaw from degrees to radians with a hand-typed magic number, 0.017453292, repeated four times across two throw paths. A comment has to explain what the number means. It is easy to mistype and hard to read at a glance. The conversion should use Unity's own named constant instead, and the comment should be trimmed to what still needs explaining. Throw behaviour must stay the same.

When a throw fires, Player1 activates physics on `body`, hides the `guide`, and calls `body.AddForce`. The horizontal magnitude is `65f-dy*1.6f`, split into x and z by the sine and cosine of `guide.eulerAngles.y`. The vertical component is `80f - dy * 5.5f`. The angle goes through the literal 0.017453292f to become radians. The same expression appears in the first throw branch and again in a second branch further down. That branch sits above an `else if` on `shootp2` and `Random.Range`, so it is probably the computer-controlled throw. The comment above the first call exists partly just to say the literal means degrees-to-radians.

I'm replacing every occurrence with `Mathf.Deg2Rad`. That is Unity's named float for π/180, so the intent is obvious and the four copies can't drift apart. I considered pulling the whole force vector into a helper or using `Quaternion`/`guide.forward` to get the heading. Either would be a bigger refactor, and `guide.forward` could differ if the guide has pitch or roll. I'd rather keep the arithmetic identical. Because `Deg2Rad` is a float close to the same value as the literal, any difference in the computed force should be negligible.

The comment loses its conversion sentence. It keeps the note about the horizontal and vertical formulas and the worked example for dy of -20, giving 97 and 190. Those numbers are unchanged because the formulas are untouched. Nothing else needs to change. If I test it, I'd check that both throw paths produce the same force vector for a few guide headings, such as 0, 90 and 270 degrees, within float tolerance.